The triple-click-to-select-all behaviour for TextBoxes is unreliable. Once a word is selected by a double-click, the third click no longer selects the whole text. Also, turning the attached property off does not stop the behaviour, and toggling it on again makes the handler fire more than once. Triple-click should always select all, and turning the property off should disable it.

Right now OnTripleClickSelectAllChanged adds txt_PreviewMouseLeftButtonDown to PreviewMouseLeftButtonDown on every change of TripleClickSelectAll, and the doc comment even says so. Setting the property to false therefore still attaches the handler, and each toggle stacks another subscription. My fix is to always unsubscribe first and then subscribe only when e.NewValue is true. Removing a handler that was never added does nothing, so this one path covers both directions and prevents duplicate subscriptions. Tracking state per TextBox in a separate structure would be heavier for no gain.

The second problem is in the handler. It returns early whenever SelectionLength > 0, meant to let ordinary clicks reach the TextBox. But the double-click before a third click has normally selected a word already, so the triple click hits that early return and never selects everything. I'll restrict the early return to ClickCount <= 2, so clicks of three or more go on to the select-all code even when text is selected. Tests should check that toggling true, false, true leaves exactly one active handler, that false disables it, and that a third click after a word selection selects all.